The on-screen numeric keypad has only digit keys. Clear, confirm and cancel work only when keys are fed to it in code, so someone on a touch screen with no physical keyboard cannot clear what they typed, accept the value or back out. The keypad needs on-screen keys for clear, OK and Esc, matching the money keypad, and the display text should be smaller so the value fits. The keypad should also still build alongside the money keypad.

Right now the keypad builds digits 1–9 in three rows and a lone "0" at column 1 of row 3. The comment there says Delete, Enter and Esc can only arrive through Key, and there is still no '.' key. The fix is to fill the bottom row. I'll add "C" at column 0 and "OK" at column 2, either side of the zero, and "Esc" at column 3, each bound to keyDelete, keyEnter and keyEsc. I'll build them through NewBotIcon with the blank placeholder icon so they show text only. The money keypad gets the same kind of keys the same way, so both pads look and behave alike. I'm not adding a new key-handling path: the keys route through the existing bot_Click into Key, the same as the digits. Column 3 of row 3 sits beside the existing grid, so I still need to check that the panel width and form size leave room for it. I'm also shrinking the display font from 30 to 20, probably so longer values fit the label.

The tag type used to be BotTag. I'll switch both the place that creates the tag and the cast in bot_Click to MoneyKeyboardBotTag, so this keypad and the money keypad share one tag type. Whether BotTag is still used anywhere else, and whether it can go, still needs a look. A test should check that tapping C, OK and Esc has the same effect as passing keyDelete, keyEnter and keyEsc to Key, and that tapping digits still enters digits.